The API and data service misbehave in several small ways. A route parameter whose name contains a hyphen, such as the-id, is never read from the query string. Routes that take no parameters still log a parameter entry. Version 2 answers an unknown path with a server error, while version 1 answers it empty. Worst of all, two plugin requests that run at the same time can see each other's parameters. Every request should run with its own inputs, unknown v2 paths should answer empty as v1 does, and the tests should cover each of these cases.

Start with the v1 handler. It splits the route's Params column on commas and turns each name into pn by replacing hyphens with underscores. It then calls getParamValue(pn). The query string carries the original name, so a route declared with the-id looks up the_id and gets nothing. The fix is to look the value up under the raw name p and keep pn as the key passed to the procedure. That lets ws_ApiHyphen read @the_id. The test seeds a hyphen route and expects {"Id":"9"} from hyphen?the-id=9.

Both handlers split an empty Params string with a plain Split(','). That returns one empty name, so a parameterless route like v/array still collects a nameless parameter. It probably also leaves a non-empty Params value in API_RequestLog. Passing RemoveEmptyEntries in both v1 and v2 stops this. I will pin it by asserting that no v/array log row has Params <> ''.

In v2, an unknown path goes on into ProcessApiRequest with no procedure name and fails with a 500. Version 1 just answers empty. Rather than harden ProcessApiRequest against an empty name, I would return right after FetchRoutingInformation when RouteProcName is empty. A route with no procedure has nothing to run, and the early return matches v1 exactly. The v2 test changes from expecting InternalServerError to expecting an empty body.

The concurrency problem is in StoredProcedureLoader. It caches one StoredProcedure instance per library and class key in a plain dictionary, and it hands that same instance to every caller after ResetFields. Plugin parameters are public fields on the instance, like Prefix and Delay on the route-count plugin. Two overlapping requests therefore write to the same object, and the slower one can run with the other's Prefix. One option is to drop instance caching altogether, but keeping it per thread gives isolation and still reuses instances. So cacheProcedure becomes a ThreadLocal dictionary. The assembly cache stays shared, and I make LoadAssembly synchronized so two threads do not race on it. I also stop caching a null when CreateInstance does not yield a StoredProcedure. This relies on a request staying on one thread while it executes, which probably holds for the synchronous plugin path but is worth a check.

For the test, I give the plugin a Delay field that sleeps before it counts. One request starts with prefix v/ and a 2000 ms delay. After 700 ms a second request runs with prefix none/ and must return 100, which is just the default Add. The slow request must still return 104 afterwards. With a shared instance, the second request would reset and overwrite Prefix before the slow one ran its query. The JSON data-buffer test now sends SessionID "PICKED" and asserts that ws_Echo hands back a parseable GUID. That pins that the caller's value is not the one used; the server path that sets it still needs a look.

The rate limiter has a related leak: _clientRequests only ever grows. When a new client IP arrives, I drop clients whose timestamps all lie outside the time window, which keeps the dictionary bounded. It needs System.Linq. The new test parts need System.Threading.Tasks for Task.Run.